The event argument classes that NumericalPlotting passes to the main window use a property called `flag` to say whether a shape is confirmed or only a preview. The polygon event keeps its points in a property called `polygons`, though each entry is one corner. Both names are lowercase and say nothing about their meaning, so every handler needs a comment to explain them. I want these members to have clear, conventionally cased names that say what they hold. Drawing must behave exactly as it does today.

The four event argument types, DrawLineEvent, DrawRectangleEvent, DrawCricleEvent and DrawPolygonEvent, each carry a bool named `flag`, set from a constructor parameter of the same name. The header comment says it is true when the shape is confirmed and false for a preview. In the main window handlers, `if (e.flag)` chooses between committing the figure and redrawing only the RealTimePath preview. The line handler even needs a comment to say so. DrawPolygonEvent also exposes an ArrayList named `polygons`, yet DrawPolygon reads each entry as a single DataPoint with Q and R. So the list is the corners of one polygon, not several polygons.

The trouble is naming, not behaviour. `flag` says nothing about what it flags, and `polygons` says the wrong thing. Both are lowercase, which breaks the PascalCase used by the other properties such as LineAQ and RactangleHeight. I will rename the bool to `IsConfirmed` on all four classes and the list to `Corners`. I will rename the constructor parameters to match, `isConfirmed` and `corners`, so the `this.` qualifiers are no longer needed to tell property and parameter apart.

I considered replacing the bool with an enum for preview versus confirmed. It would be clearer at call sites that pass a bare `true` or `false`. But it changes the type, every caller's arguments and every check, which is more than a rename. A well-named bool already makes `if (e.IsConfirmed)` read naturally. I also thought about fixing the other spellings, "Ractangle" and "Cricle". That touches many more members and call sites, so I am keeping this change narrow and leaving those for later.

Consumers have to follow. In the main window, the line, rectangle, circle and polygon handlers switch from `e.flag` to `e.IsConfirmed`. DrawPolygon's loop over the points uses `e.Corners` for both the count and the indexed DataPoint casts. The comment there describing the confirmed and preview branches is updated to use the new name, as is the header comment in the event file. Callers that build these events pass arguments by position, probably in NumericalPlotting. They keep compiling unless one uses named arguments such as `flag:` or `polygons:`, so I still need to search for those. Any other code reading `.flag` or `.polygons` on these types will fail to build, which makes it easy to find. I will search the solution, including XAML or reflection-based bindings, which the compiler would not catch.

Behaviour should not change, so tests should pin down what already holds. Each constructor should store its bool in `IsConfirmed` for both `true` and `false`. DrawPolygonEvent should return the same ArrayList instance from `Corners`. A handler given a confirmed event should still commit the figure, and one given a preview should only redraw RealTimePath. Handlers also change values in place, such as `e.R = e.R / 40`, so the setters must stay public. A test that mutates a property and reads it back would catch an accidental switch to a read-only property.